The test host opens a window of controls and feeds it input, but the test application has no menus and no way to run code once the window is up. Tests need menu commands like Copy and Paste, and need to set control state after showing, before input.

Right now Host.Run builds a TestWindow from the controls, stores it in TestApp.Window, and runs TestApp. TestApp.Opened only shows the window. Nothing installs a main menu, so input lines such as "menu Select all", "menu Copy" and "menu Paste" would probably find nothing to trigger. There is also no hook that runs after the window appears. For example, setting a TextField's Text before the window exists may not raise TextChanged the way it would during normal use.

I'll add an overload of Run that takes an Action, and keep the old signature by passing null. TestApp stores the action in a static and invokes it after Window.Show(). In Opening I set NSApplication.SharedApplication.MainMenu to the getting-started program's AppMenu. Reusing that menu seems better than building a second menu just for tests. A test should type after setting Text in the callback and check that the final text and the InvokedByUser flags come out in order. Another should paste through the menu into a length-limited field.